Looking up an entry by its index can return the wrong item. Index 1 also matches texts such as "[10" or "[12", so a neighbouring entry can win when it comes first in the list. Each index should resolve only to the entry whose bracketed number is exactly that index.

At present, the lookup formats "[" plus m_Value and takes the first element of vals whose ToString() starts with that text. Because it is a plain prefix test, index 1 is satisfied by "[1", "[10", "[15" and so on. The comment says list order decides, and that order differs between the two sources, so the same index can resolve to different, wrong entries depending on where the data came from. When nothing matches, the code falls through and does not return val.

I plan to keep the prefix test and add one requirement. The character right after the prefix must not be a digit, or the text must end exactly at the prefix. This is the smallest fix that keeps the existing "[N" convention. It also accepts whatever follows the number, such as "]" or a space, without my assuming a closing bracket. The length check avoids indexing past the end when the text is exactly "[N". Tests should cover:
- index 1 in a list where "[10" comes before "[1]"
- a bare "[1"
- a single-digit index next to multi-digit ones
- a value with no match still falling through